When a supplement is fed on a block by a timing rule and dairy goats share that block's pasture with another enterprise, the goats' unused-feed leftovers are worked out from the whole amount fed on the block, not from the goats' share of it. So goats on a shared block get leftovers out of proportion to the hay they were actually fed, and that distorts their intake and nutrient figures. The leftovers should scale with the goats' share, so that the ratio of leftovers to hay fed is the same whether or not the goats share the block.

In the supplement allocation code there is a loop over the enterprises on a block for each month of a timing rule. Inside it, a goat check calls AllocateDairyGoatUnUtilised with the full weight and weightME for that month. That weight is the whole amount fed on the block. The surrounding loop already computes percentageOfPastureConsumed for each enterprise on the block. I expect the goats' imported supplement is scaled by that share somewhere else, but I still need to check that. The unutilised feed, which later comes back as leftovers, is not scaled. So on a block the goats share with, say, beef, the goats' leftovers are calculated as if they ate all the hay while their imported share is only part of it.

The fix goes at that one call site: pass weight * percentageOfPastureConsumed and weightME * percentageOfPastureConsumed, so the unused feed follows the same share the enterprise gets. I could scale inside AllocateDairyGoatUnUtilised instead, but it takes no share parameter, so I would have to add one. Scaling at the caller keeps the function's meaning simple, since it just receives the goats' fed weight, and it matches how the share is already in scope there. When goats are alone on the block the share should be the whole amount, so existing results for that case should not move. I should confirm whether percentageOfPastureConsumed is a fraction or a percentage at this point. The call only makes sense if it is a fraction, and that still needs a look.

On edge cases: a share of zero now gives zero leftovers, which is what it should give. The other enterprise on the block is beef here, and only goats build up unused feed, so nothing changes for the other species. The paddockUtilisation argument is not tied to the goats' share, so I leave it as it is.

For tests, the existing goat leftover test builds a request, deserialises it, runs PreCalculate and Calculate, then pulls out the DairyGoatEnterprise. A second test will need the same steps, so I'll move them into a small helper that takes the XML and returns the calculated goats. The October timing-rule XML also gets reused, so it moves to a shared constant. The existing test keeps its assertions: N leftovers appear only in October, and they stay between 0 and 5000 × 0.025 × 0.3.

The new test starts from the goats-fed-hay analysis with the October rule. It adds a beef enterprise with 300 RSU, halves the goats' PercenBlockPastureProd from 100 to 50, puts beef on the block at 50, and gives beef a PercentageConsumed of 0 in the supplement split. What should stay fixed is not the absolute leftover amount but leftovers divided by hay imported on blocks in October. That ratio should be the same for the alone and shared cases, compared to 6 decimal places. The ratio form avoids depending on exactly how the imported share is worked out, and it fails clearly under the old behaviour, because unscaled leftovers over a smaller imported amount give a bigger ratio.

I also need to check that the string replacements each hit what I expect in the fixture. In particular, "PercenBlockPastureProd=\"100\"" should appear only on the goats' block entry. I should also confirm that ListOfPercentageByEnterprise exists in the goats fixture. If either replacement silently does nothing, the test could pass without actually testing a shared block.